The SOAP proxy for the customer-management service no longer matches what the service publishes, so calls through it fail or come back empty. It points at an outdated .asmx address and offers login and logout operations that this service does not host. Several of its methods also declare result types that differ from what the service returns: master data, dynamic values, customer hits and the module main-address lookup. The proxy should match the published contract exactly, and the login fallback to an alternate service URL should keep working. Callers need correctly typed results they can rely on.

Today `KndVerwService` is bound to `services/kndverw.asmx`. It exposes `LoginCustomerUser` and `LogoutCustomerUser` next to the master-data and customer operations. `GetMasterData` is typed as returning a `Result` of `GetMasterDataResponse`. `GetDynamicValues` returns a list of `MasterData.DynamicValue`, and `GetCustomerHits` returns a list of `MasterData.CustomerHits`. `GetCustomerUserModuleMainAddressLANVOLIA` returns a single `CustomerUserModuleMainAddressSetting`. Each method casts the first element of `Invoke` to its declared type. That works only if the serializer's idea of the response matches what the server sends.

The service really lives at `Services/KndVerwService.asmx`. The old name is a different file, not just a different case, so requests go to a path that does not exist. The declared types also diverge from the contract. The master-data response type is named `GetMasterData` in the `Response.MasterData.GetMasterData` namespace. Dynamic values come back as `DynamicFunctionValue`. Customer hits live under `Datatypes.Customer`. The main-address call returns a list of `KeyValue` pairs, not one settings object. With the wrong types, deserialization fails or fills nothing. So I set the address constant and the summary comment to `Services/KndVerwService.asmx` and correct those four signatures and their casts together.

Login and logout belong to the session service, not to this one. I drop them from `KndVerwService` rather than keep them as stubs that would fail at runtime. The session proxy is being reshaped at the same time: login takes username, password and an optional catalog ID directly, and check and logout take no arguments. So the fallback path in `UserFunctions.LoginCustomerUser` has to change. It currently calls `Connection.KndVerw.LoginCustomerUser(request)` after switching `KndVerwWebServiceUrl` to the fallback URL. It needs to reach a session proxy bound to that fallback address instead, and `Connection` probably needs to supply one. The request object and the stored `_Credentials` also go away in favour of plain username, password and catalog ID fields. I still need to check how re-login uses those fields.

Callers that name the old result types of the four retyped methods will break at compile time, which is useful because it lists the places to fix. The `GetCustomerUserModuleMainAddressLANVOLIA` change is the most significant. Callers that read properties of a settings object must now search a key/value list and handle a missing key. The dynamic-values callers need to check whether `DynamicFunctionValue` carries the same members they use today. Anything that imported `MasterData.CustomerHits` needs the new namespace.

There are edge cases in the fallback logic. It only triggers on a `WebException`, and it rethrows when the fallback URL is empty or equals the base URL after trimming. I leave that rule unchanged. The `restricted` flag is still set after a fallback login. The operations that drop out of the session contract probably need a new home, and other files may need to move those call sites.

Tests should check that each proxy's address constant and return types match the published service description. A master-data or dynamic-values call against a recorded response should deserialize into non-empty results. The main-address lookup should yield its key/value pairs. For login, one test should simulate a `WebException` on the primary session call and confirm that the retry goes to the fallback URL with the same username, password and catalog ID and marks the session restricted. Another should confirm that an empty or identical fallback URL rethrows.